The player controller and several gameplay scripts carry clutter that makes them harder to read and trips compiler warnings: a cast that the generic component lookup makes redundant, locals that are assigned but never used, names that mislead (a "belly" direction that is really the facing direction, throwaway names like "temp" and "baggo"), pointless copies before a sum, and needless parentheses. I want these cleaned up with gameplay behaviour left exactly as it is, so the code says what it means.

In the player controller, `animSprite` is fetched with the generic `GetComponent<tk2dAnimatedSprite>()`, which already returns that type, so the explicit cast adds nothing. `FacingDirection` reads `transform.right` into a variable called `bellyDirection`, which misdescribes it; I'll call it `facingDirection`. `MovingDirection` and `Speed` each copy `speedWalking`, `speedJumpGlide` and `speedGravitation` into locals before summing. `Vector2` is a struct and nothing runs between the copies and the sum, so summing the fields directly gives identical results. `stateChangedDuringCycle = ( true )` just loses its parentheses.

The code suggests a further step: `MovingDirection` could simply return `Speed().normalized`. That is probably equivalent, but I'm keeping this pass to mechanical, obviously behaviour-preserving edits. Each method keeps its own sum so nobody has to reason about a new call dependency here.

The same cleanup applies elsewhere. `Instantiate` results that are never used (flower bonus display, water splash, water drop) get dropped. Misleading locals get names that describe them: `textMesh`, `shot`, `camTravelX`. The worm's distance is declared and assigned in one line. In the snail's ground raycast, `2<<7` becomes `1<<8`. Both evaluate to 256, so the mask is unchanged, and the new form reads plainly as layer 8. The leftover `forceScalarMultiplier` override in pollen throwing is deliberately left for another time. A test should confirm that `Speed` still returns the sum of the three components, that `MovingDirection` returns its normalisation, and that `FacingDirection` still matches the x and y of `transform.right`. Otherwise, a play-through just needs to show nothing has changed.